When a report is downloaded across several intervals, the "sheet does not exist" warning only fires if no interval ever had the configured sheet. Once one interval finds it, later intervals missing it are silently skipped. Also, if an early batch lacks the sheet, later batches in that interval never write the header. Each interval should report its own missing sheet and get a proper header.

Today the interval loop resets _isHeaderAdded before fetching the batches, but it never resets _isSheetFound. So once any batch in any interval sees the sheet, the flag stays true for the rest of the run, and the check after the batch loop never logs or raises the missing-sheet path for a later interval that lacks it. Separately, _isHeaderAdded is set to true unconditionally after every batch. If the first batch of an interval has no sheet, nothing is written, yet the second batch still thinks a header exists and appends rows without one.

I reset _isSheetFound alongside _isHeaderAdded at the start of each interval. After each batch I set _isHeaderAdded to _isSheetFound, so the header counts as written only once a batch has found the sheet. This assumes DownloadAndStoreReport sets _isSheetFound when it writes, which I should confirm. Tests should cover an interval whose first batch lacks the sheet but a later batch has it, which should still get a header. They should also cover a second interval without the sheet after a first interval that had it, which should still log and raise the missing-sheet event.